Kd is currently just another name for TriaxCKd, so a value meant as Kd cannot be told apart from the triaxial cohesion Kd. It gets stored, compared and serialized as that quantity. Kd should be its own quantity with its own value and serialized name.

Right now Kd sits among the aliases as Kd = TriaxCKd. It has the same underlying value, so equality checks, dictionary keys, switch branches and DataContract serialization cannot separate the two. Serializing Kd probably comes out under whichever name the runtime picks for that value. I want Kd to become a distinct member carrying [EnumMember]. I'll place it after Фiф3Град, the last sequential member before the "Other names… one quantity, one value" comment. That way it takes the next free value and no existing member's number shifts, which matters if numbers are persisted. Reordering or giving it an explicit number would risk colliding with or moving other values.

The other aliases stay as they are: KdCNormResult still maps to TriaxCKd, and KdCStrainNormResult still maps to TriaxEffectCKd. Any code that used Kd while meaning TriaxCKd now gets a different value. Those usages still need a look, either to switch them to TriaxCKd or to handle Kd explicitly. Tests should check that Kd differs from TriaxCKd and that KdCNormResult still equals TriaxCKd. They should also check that Kd round-trips through serialization under its own name.